Printing the staff report sometimes uses a stale or empty query. The print action refreshes the selection, but the search that builds the query runs in the background without being awaited. The report can then print before the new filter criteria (site, start date, service, frequency) are applied. The printed list must always match the current filters.

Today FindPersonnel is an async void method. Sélection is a plain void method that calls it without awaiting. The print handler calls Sélection and then, right away, passes this.sql plus an order-by clause to Editions.PrintReportPersonnels. FindPersonnel probably sets this.sql while it runs. Since nothing waits for it, the print can read the value from before the latest filters were applied. An async void method also cannot be awaited, and its exceptions escape the caller's try/catch.

I'll make FindPersonnel return a Task and make Sélection async Task too. Sélection will await FindPersonnel, and the print handler will await Sélection. Blocking with .Wait() is the wrong fix because it risks a deadlock on the UI thread. Every other caller of Sélection and FindPersonnel still needs a look. They either await the Task now or knowingly let it run without waiting. Exceptions from FindPersonnel will now reach Sélection's catch. A test should change the filters, print, and confirm the report reflects the new criteria.